The Occt collection wrappers for circles, lines, colours and shapes, in both array and handle-array forms, have no way to read a single item by index. Callers need an indexed read that returns an independent copy of the item, one that stays valid regardless of what happens to the collection afterwards.

Right now TColgp_HArray1OfCirc2d only wraps the native handle-array. NativeInstance undoes the 20-byte offset handed to the Standard_Transient base, and that is all it offers, so there is no element access at all. The native header keeps the lower bound at offset 4 and the data-block address at offset 12. Items sit back to back at 56 bytes each for gp_Circ2d. So Value computes the item address as data + 56 × (index − lower), allocates a fresh 56-byte native block with Module1.@new, and copies the item into it. I copy rather than wrap the interior pointer because a wrapper pointing into the array would dangle once the array is freed or resized.

GC.KeepAlive(this) stops the collection from being finalized in the middle of the read. There is no range check, so an out-of-range index reads arbitrary memory. I'll document that rather than add a check. The same method goes on the sibling array and handle-array classes, with their own element sizes. For the shape sequence I'll find the item through Module1.NCollection_Sequence_Value. Tests should check a non-1 lower bound, the first and last valid indices, and that the copy stays intact after the array is disposed.